The surface bomber's depth charges are too easy to shrug off. The blast sphere is small enough that the player's ship can sit near a detonation and take no damage, so the bomber is no real threat during objective 2.

The blast should reach out to about a 1000 radius and still last half a second. The bomber's depth-charge rack object should also get a name that can't be mistaken for the charge it drops. The mission's set-piece tests need the blast to catch a ship that is plausibly close, not one sitting right on the impact point.

Right now the pooled eProj_depthChargeExplosion prefab is built on the EnemyShots layer with a 400 sphere, and its still AutoMove switches it off after 0.5 seconds. The comment at the top of EnemyKinds says only "whoever is inside", which hides the size. Against ships flying the distances the set pieces use, with hover tanks and the bomber spread over thousands of units, 400 is too tight. I'm changing the Sphere call to 1000 and updating the header comment to give that radius, so the number lives next to its description.

The second thing is naming. Under the bomber, SceneKit.Obj makes a "bomb bay" for the Shooter and then a child object called "depth charge" that holds the telegraph. "Depth charge" reads like the projectile itself, and tests or lookups by name could pick up the wrong object. Renaming it "depth charge rack" matches the local variable and removes the ambiguity. I need to check whether anything finds that object by its old name. ESurfaceBomber or the tests probably take references instead, but that needs a look.

I'm widening the prefab rather than scaling per instance, because the pool reuses one prefab for every charge and should hurt the same way each time. The lifetime stays at 0.5. The tests listen to E_DepthChargeProjectile.Exploded for blast positions. A good test flies objective 2, records where a blast happens, and checks that a ship within 1000 of it takes damage while one beyond does not.